The MBSIP job no longer fits the shared contracts. The execution-state, item-state and session-type enums have been renamed across the Ftx contracts, and the other jobs (PayNet, DirectNet, the job base) already use the new vocabulary. MBSIP still refers to the old member names, so it is out of step with the rest of the comm module. The job should keep behaving as it does today under the new names: it needs attended interaction, it marks items as running and then finished, and it handles its one MBSIP session type.

MbsipJob still uses the old member names. Its UserInteractionRequired returns ExecStateDTO.Login. When ExecuteBatchLogItem picks up an item, it stamps StartedAt and sets the state to ItemExecStateDTO.Processing. For SessionTypeDTO.P0001 it awaits _MbsipTasks.UploadDownlaodP0001 and then sets ItemExecStateDTO.Success. The _allowedSessions list registers HELP, AMDNECHG and P0001 as int values. The enums now use the new vocabulary: PayNet uses RunAttended, Running, InBill and OutBill, and the job base uses Done and Failed. MBSIP has to move to the same names.

The mapping I follow is the one the other jobs follow. The attended interaction state becomes ExecStateDTO.RunAttended, which is what PayNet now reports. The item's in-progress state becomes Running and its success state becomes Done. The MBSIP session P0001 becomes SessionTypeDTO.OutP001, both in the switch and in _allowedSessions, so that dispatch and registration stay aligned. HELP and AMDNECHG keep their names. The ordering stays the same: Done is set only after the P0001 call returns without throwing. I leave the task method name UploadDownlaodP0001 alone, since it belongs to the tasks class and not to the enums.

One edge case: _allowedSessions stores sessions as int, so sessions saved earlier only match if OutP001 keeps the same numeric value that P0001 had. That still needs a look in the contracts. A test should pin four things: the job reports RunAttended, an OutP001 item goes from Running to Done, an exception leaves the item in Running, and SavePossibleSessions registers exactly HELP, AMDNECHG and OutP001.